Level-based tests can only reset the game by calling StartLevel. A test that sets its own prefs and loads the map itself, like a booster-choice test, runs on top of whatever state an earlier test left. KingModeTests also has to reset by hand. Every level test should start from a clean boot, however it enters the game.

Right now Scenes.Boot() is called inside StartLevel, after it writes the levelSetup pref and before it loads Scenes.Map. King-mode tests work around this by calling Scenes.Boot() themselves before StartKing. The upcoming booster-choice test sets BombsBoosterNumber, HintBoosterNumber and levelSetup and then loads the map directly. It never goes through StartLevel, so it would not get a fresh boot. I'll move the boot into a protected LevelTest constructor. xUnit builds a new instance for each test, so every test derived from LevelTest boots first, before any prefs are written.

The risk is ordering. If Boot clears PlayerPrefs, then inside StartLevel it used to run after levelSetup was written. I should check what Boot resets. With the boot in the constructor it runs before that write, which looks at least as correct. The manual boot in KingModeTests becomes redundant and goes. The new pause, end-screen and booster tests should pass without booting themselves.